The prefix code decoder calls into its entries, segments and groups through names that are unclear, such as kmr, mbf, mbg, jqi and kmt. That makes the decoding logic hard to read and review. Turning a byte sequence into an integer also happens in two places: the decoder's own big-endian packing and a separate BitCodec helper. Those two can drift apart. I want the decoder readable with meaningful member names, and one shared definition of how codes become integers, so decoding and range matching always agree.

Today PrefixCodeDecoder works out its minimum and maximum code lengths from Entries and keys a dictionary of CodeSegmentInfo, where a later segment with the same key replaces an earlier one. It looks up keys first in that dictionary and then in each CodeGroup. It reads a code either as a fixed block of _minLength bytes or byte by byte until an entry matches. Every one of these steps calls a member with an unclear name. The fixed-length path also converts bytes with BitCodec.xcw, while the byte-by-byte path uses the private ToInt. CodeEntry builds its inclusive bounds with BitCodec.ToInteger. So up to three routines decide what a byte sequence is worth, and the reading paths and the range checks only agree if they all pack the same way.

I am switching the calls to descriptive names: GetSequenceLength, Width, Height, TryMap and IsMatch. Those members have to exist under these names on CodeEntry, CodeSegmentInfo and CodeGroup, so those types change as well. For the integer conversion I am making ToInt the single definition rather than keeping BitCodec. ToInt already documents its big-endian behaviour, and the decoder is the code that depends on it. ToInt becomes internal and takes IReadOnlyList<byte>, so CodeEntry can pass its sequences directly and byte[] callers still work. Whether BitCodec has any other callers, or can go, still needs a look.

Tests should pin down that bytes 0x01 0x02 give 258, and that more than four bytes shift the first ones out. They should also check that a code read through the fixed _minLength path gives the same value as the same code read through the matching loop. Finally, they should confirm that CodeEntry's bounds stay inclusive at both ends, and that a duplicate segment key keeps the later segment.